When a UBL document fails to render to PDF, the PDF download still reports success, with belge_pdf empty. Callers believe they have the PDF when they do not. A rendering failure should come back as a failure, so that no success goes out without a PDF.

Today ConvertUBLtoPdf in the Sovos integrator catches every exception, including cancellation, logs it with "Dosya çevirimi sırasında hata", and returns null. The PDF download path then wraps that null in a GetDocumentPDFResponse with success = true. The EDM and ALLEVEX integrators have copies of the same method with the same pattern, and their callers carry comments saying they can report success with a null belge_pdf. The root cause is the swallow-and-return-null, so I keep the log and rethrow with a bare throw, which preserves the stack trace. I prefer this to adding a null check at every caller, because the fix then sits in one place per integrator, and cancellation also reaches the caller again.

The XML doc comment has to change to say that errors are passed on. The same rethrow applies to the EDM and ALLEVEX copies, and the comments at their call sites need updating too. The callers that already wrap the call in try blocks probably turn the exception into a failure response, but each one still needs a look. One related cause of failed renders is that XSLT extraction can pick up a PDF attachment placed before the stylesheet. A test should check that a non-XML attachment placed before the stylesheet still extracts the right XSLT, and that a broken render gives success false.